Opening a nutrient chart for a formulation whose totals hold both the diet's energy restriction and another entry of the same nutrient type throws instead of drawing. The chart should open and use the restriction for that nutrient type, such as the diet's energy limit, in ELg or EM depending on the profile.

CalcNutrient looks up the food's nutrient and the formulation's total for the requested NutrientTypeEnum, both with SingleOrDefault. On the formulation side, Nutrient.Values can probably carry two entries of one type, for example a calculated total plus the diet's energy restriction. SingleOrDefault then throws, so the chart fails outright. The food side is different: a food holding two nutrients of one type is genuinely bad data, so I keep SingleOrDefault there and let it throw.

For the formulation totals I filter by type, order by IsRestriction descending, and take FirstOrDefault, so a restriction wins over a plain total. If there is only one entry, or none, the result is the same as before, and the existing null handling below keeps skipping nutrients the formulation lacks. The same method appears in another DTO, which needs the identical fix and comment. A test should build totals with a restriction and a non-restriction of one type, check that no exception is thrown, and check that the restriction's value is the one used.